The WPF tracing bridge in the localization setup still uses the old `Information` tracing level, but the `SelvoMexTracingLevel` enum now calls this level `Info`. WPF localization messages that carry no exception should keep coming through at that level, and the code should build against the renamed enum.

Right now the setup method hands `traceAction` to `LantavoCommonToolsForLocalization.DefineTracing` and then sets `WpfLocalization.LantavoSimpleTracer.TraceAction` to a lambda. The WPF tracer has no level of its own, so the lambda picks one: `Error` when an exception is present and `SelvoMexTracingLevel.Information` when it is null. The enum member is being renamed to `Info` elsewhere, so this reference has to follow the rename. The comment above the lambda names the level too, so I update it to say Info and keep it accurate. The mapping logic and the null-conditional call on `traceAction` stay as they are.

Other callers across the project that use `SelvoMexTracingLevel.Information` probably need the same rename, and I'll search for them. A test should check two things: an exception-free message arrives at `Info`, and a message with an exception arrives at `Error`. It should also check that a null `traceAction` does not throw.